In the street-name create logic, the duplicate-check flag is called isDupFound but holds true when no duplicate exists. This inverted name misleads anyone reading the Add/rollback branch. The flag should read correctly, and the duplicate-message lookup should be tidied, with no change in behaviour.

Right now the code stores componentAddrStName.LoadByID().IsNoDataFound in a variable named isDupFound. The comment above it already says the flag is true when there is no duplicate, so the name says the opposite of the value. The branch that runs when the flag is true calls Add. The other branch rolls back and shows the "DuplicateStreetName" message. A reader trusting the name would think duplicates get inserted. Renaming it to noDupFound fixes that without touching the condition. I won't negate the call and flip the branches, because that only adds churn and risks mistakes. The sibling file that used errorFlag for the same value gets the same name, so both places read alike.

In the same method I'll drop the empty new string[0] argument to LoadLocalString("DuplicateStreetName"). Another UpdateRule already calls it with just the key, but I still need to confirm that the single-argument overload returns the same text. The OKExclamation box type and the rollback stay as they are. Any test should check that both paths behave as before. A new name goes through Add, and a duplicate rolls back and shows the localised message.